The icon accessors in the shared image list, both the id overloads and the lookup by name, hand back an Icon built from a bitmap's icon handle. The Icon does not own that handle, so disposing it frees nothing, and every call leaves one icon handle allocated for the life of the process. Screens that ask for icons repeatedly slowly use up the process's user-object quota. Callers should be able to dispose the returned Icon and have the handle actually released, with no special cleanup on their side and no change in the icons they get.

Each icon accessor in this region follows the same pattern. It fetches an image from SharedImageList, by id through GetImage or by name through GetImageByName, casts it to Bitmap, and when that works returns Icon.FromHandle(bitmap.GetHicon()). The existing comment on the first overload already admits the problem. GetHicon creates an unmanaged HICON, Icon.FromHandle wraps it without taking ownership, and disposing the Icon leaves the handle alive. The name overload's comment says the handle "belongs to the caller", which in practice means nobody frees it, because a caller holding only an Icon has no tidy way to call DestroyIcon.

The cause is the ownership rule of Icon.FromHandle. I could require every caller to P/Invoke DestroyIcon on icon.Handle, but that spreads interop code across every consumer and depends on each of them getting it right. The better fix is to return an Icon that owns its handle. Icon.Clone creates a new Icon with its own copied handle, and that Icon destroys the handle when it is disposed or finalized. So my plan is to get the HICON, wrap it briefly with FromHandle, clone it, dispose the temporary wrapper, and then call DestroyIcon on the original handle in a finally block so it is released even if the clone throws. This adds a DllImport of DestroyIcon from user32.dll and a using for System.Runtime.InteropServices.

I am putting this in one private static helper, CreateOwnedIcon, because there are a dozen near-identical overloads. Routing all of them through a single place keeps the ownership logic consistent and prevents the fix from drifting between copies. I will also rewrite the two comments, since they currently describe the leak and caller ownership and would otherwise state the opposite of what the code does.

On edge cases: when the cast to Bitmap yields null, the methods still return null without creating anything, which is unchanged. If GetHicon itself throws, there is no handle yet and the exception propagates as before. The temporary FromHandle Icon is disposed inside the try, and disposing it does not destroy the handle, so the explicit DestroyIcon in finally is the only release and there is no double free. One behaviour change is deliberate: callers that dispose the returned icon now really free it. I should check whether anything disposes an icon and keeps using it, or caches the raw Handle past the Icon's lifetime. Code like that worked only because of the leak, and it still needs a look. The Bitmap returned by SharedImageList is not disposed here; whether it should be depends on whether GetImage returns a shared instance, and I am leaving that as it is.

The same FromHandle(GetHicon()) pattern exists in another Images class, in the pioneer common namespace. It gets the same treatment there, its own CreateOwnedIcon helper plus the System and InteropServices usings, so both image lists behave the same way.

A test should pin down ownership. Read the process GDI or user object count, call an icon accessor many times while disposing each result, and assert that the count stays roughly flat. Before the fix it grows by about one per call. It should also confirm that the returned Icon keeps the size of the source bitmap and stays usable after the temporary handle has been destroyed, that is, drawing or ToBitmap still works. Finally, a missing id or name should still produce null.